The vertical growth setting in this button's constructor uses a member name from the arranger's grow-beyond-maximum options that no longer describes how the option behaves, and callers across the library are being moved to clearer names. This file needs the same update so it builds without changing layout behaviour.

Right now the constructor adds MainButton, sets its FlatStyle, and then builds a PanelHelper.RowPanelArrangerData. On that object's VerticalArranger it sets GrowBeyondMaximumAllowed to PermitGrowBeyondMaximumAllowed.Both. The option members on JustifyingOneDimensionalArranger are being renamed around a new set: Always, IfAllChildren and IfAtLeastOneChild. Related files map Horizontal to Always, OnNoPossibleShrink to IfAllChildren and Last to IfAtLeastOneChild. "Both" fits that scheme poorly, because the option applies to a single one-dimensional arranger. It reads as meaning growth is always allowed, so I map it to Always.

I am only changing the member name, not the policy. Picking IfAllChildren, as a sibling button does, would change how this row stretches, so I avoid it. I should still check that the new Always really does the same thing the old Both did. The comment about the arrow button appearing only when a second command arrives stays as it is. Every other caller of the renamed members also has to change, and those in other files are being updated alongside this one. A test should confirm that the row stretches vertically the same way as before with one command and with two.